Several sales forms, including the customer order module, carry `using` directives for namespaces they no longer reference. This makes their real dependencies hard to see. It also ties the sales code to unrelated parts of the application that a new sales test project should not need to pull in. The unused imports should go, and behaviour should stay the same.

The file lives in the galriVik.PedCliente namespace and imports galriVik.Documentos.DocContabilidadMenu, TiendaComun.Importacion and TiendaNegocio.AlmacenCN. As far as I can tell, nothing in the file uses types from those three namespaces. The imports are probably left over from older code. Sibling forms such as frmDatosPresup show the same pattern: they import Caja, Informes, TicketBAI and others and also declare fields that are never used. I'm cleaning those up alongside this file so the sales area builds against a narrower set of namespaces. That fits with the sales tests being added, which only need BusinessObjects, TiendaNegocio, TiendaDatos, TiendaComun and EntitySpaces.Interfaces.

I'm removing only these three directives and leaving the rest alone, including TiendaNegocio, TiendaDatos and System.Xml.Serialization. The edge case is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. A full build will show that, and I still need to check it. Nothing at runtime changes, so the new sales tests that save and list documents should pass unchanged.